The caregiver repository's resend-activation-code and password-reset-code paths use misleading local names. The code variable is spelled "varificationCode", and the verification record fetched from the database is called "chk", which says nothing about what it holds. These names make the flow harder to read and search, and they don't match the surrounding code's conventions. I want these locals to have clear, correctly spelled names, as part of a wider naming cleanup across the repositories. Behaviour must stay exactly the same: the same codes generated or reused, the same expired-code response, the same email and stored record.

In the resend-activation method, a string local starts empty. When `IsSameCodeSend` is false, it is filled with a fresh six-character code from `AesEncryption.GenerateCode`. Otherwise the method looks up an unexpired `CaregiverVerificationCode` of type Activation for the caregiver. If none exists it returns NotFound with `VerificationCodeExpired`, and if one exists it reuses that code. The value is then passed to `SendVerificationEmail`. The reset-password path follows the same pattern, with the ResetPassword type and `userDetails.Id`. There the code is substituted into the `#VerificationCode#` placeholder of the email template and stored in a new `CaregiverVerificationCode` record with an expiration date.

The problem is readability, not behaviour. "varificationCode" is a misspelling, which makes searching for "verification" miss these lines. "chk" reads like a boolean check, when it is actually an entity holding an existing, still-valid code. The same kind of vague name shows up elsewhere in the codebase: `chk`, `vals`, `request1`, `response1`, `Mnotes`, `Clientname`. So this is one piece of a consistent pass that renames locals to camelCase, descriptive names.

I'll rename the string to `verificationCode` and the looked-up entity to `existingCode`. That name says it is the code already on record, as opposed to a freshly generated one. I considered pulling the shared "generate or reuse" branch into a helper, since both methods duplicate it and differ only in the id and code type. I'm not doing that here. It would change structure, and it belongs in a separate change so this one stays a pure rename that is trivial to review. I'm also leaving the `IsSameCodeSend == false` comparison, the synchronous `FirstOrDefault`, and the hard-coded alphabet alone for the same reason.

Every use has to be renamed together, or the build fails. In the activation method that means the declaration, the generation assignment, the null check, the reuse assignment and the `SendVerificationEmail` argument. The reset method has the same set, minus the `SendVerificationEmail` argument, plus the template `Replace` call and the `Verificationcode` property in the object initializer further down. The entity property `Verificationcode` keeps its name, because it is part of the data model. Only the local on the right of the assignment changes. Since both locals are scoped inside their own methods, there are no collisions with other names. The `Verificationcodetype` and `Expirationdate` property names also stay unchanged.

There is no new edge case, because the logic is untouched. The expired-code branch still sets Status false, the NotFound code, and the same message, then returns early. The reused code is still only read when the entity is non-null. The query filters on expiration later than `DateTime.UtcNow` and on the matching type byte, exactly as before.

Existing tests, if any cover these methods, should pass unchanged. The tests worth having would pin down these cases. With `IsSameCodeSend` true and no unexpired record, the method returns NotFound with the expired message. With a valid record, the exact stored code is the one sent and, in the reset flow, written into the email body and the new record. With `IsSameCodeSend` false, a six-character code is produced. These tests would guard against a missed rename or a swapped variable.